The picture-spawning and pool-building code in our level manager is hard to follow because of its local variable names. In the spawning routine, two locals differ only by the case of one letter, and one of them is not a pool length at all: it bounds a wrap-around search over pictures. In the two pool-generation routines, the per-object slot index is called `min`. I want these locals renamed to describe what they hold, so the code reads correctly and case-only mix-ups are less likely. Gameplay behaviour, picture selection and pool contents must stay exactly as they are.

The spawning routine picks a random start index `rChoose` into `DL.layerPicture` and searches forward with `i` while `i < GameObjectpoolLength` and nothing is found yet. That bound starts as `DL.layerPicture.Length`. When `i` reaches the last index and `rChoose > 0`, the code sets the bound to `rChoose`, resets `rChoose` to 0 and sets `i = -1`. The loop increment then restarts the scan at index 0 and stops before the original start. So the variable is the end of the current search window. Calling it a "pool length" is misleading. Inside that loop a second local, `GameObjectPoolLength` with a capital P, really is `DL.layerPicture[i].pool.Length`. It bounds the scan for an inactive pooled object. The two names differ only in one letter's case and mean different things. That is the core readability problem and an easy place to use the wrong one.

I am renaming the outer bound to `searchEnd` and the inner one to `poolLength`. Each name now says what it holds, and they no longer look alike. In the two pool-generation routines, `generateLayerPicturePool` and the routine that fills pools for `gameLevels`, the index that walks from 0 up to `poolMaxSize` and writes into `pool[...]` is called `min`. That suggests a minimum, but it is the slot being filled, so I am renaming it to `slot` in every loop that uses it. That covers the `decors` loop, the `decorLayer.layerPicture` loop and the `finalLayerPicture` loop.

I am deliberately not restructuring the wrap-around search. A modulo-based index or a count of visited entries would be tidier, but it changes how `i`, `rChoose` and the window end interact. The found check and the wrap check probably sit in the same loop body, and their ordering matters. If I change the control flow, I have to re-verify which pictures get tried and in what order. A rename keeps every comparison, assignment and bound the same, so the selection logic and its random behaviour are untouched.

All of these are method locals, so nothing outside the methods refers to them. They are not serialized fields, so no inspector data or prefab references depend on the names. No other file needs to change. I still need to check the rest of the spawning method for any other reads of the old outer bound, so the rename is complete. The compiler would flag a missed one anyway, because the old names stop existing.

Behaviour stays the same in the edge cases. When `rChoose` is 0, the wrap condition `rChoose > 0` is false, so only one pass from 0 runs. When the picture at the last index is chosen on the first pass, the wrap block may still reset `i`, but `found` is already true and the loop exits either way. In `finalLayerPicture`, a slot whose `picture` is null is still left empty and only logged when debugging. The rename does not touch that branch's logic.

A test should confirm nothing moved. With a fixed random seed, spawning should activate the same pooled child as before. A test that puts the only available, probability-matching picture at an index below `rChoose` should show the wrap-around still finds it. After pool generation, each pool array should have `poolMaxSize` entries, each inactive and parented to `layerPool`. The one exception is a `finalLayerPicture` entry whose picture is null, whose slots should stay empty.